Expense approvals do not work end to end. When an expense needs approval, the approval chain is built, but nobody is told when notifications are on, even though the `Sendnotifications` setting is there. Approvers also have no working way to answer: their approve or reject, comments and adjusted approved amounts are not recorded, and the chain never moves to the next role. The expense should go through its role chain in order, like quote request approvals do, with each approver notified in turn. The expense should end as Approved or Cancelled, and the requester should be told.

The routine that rebuilds an expense's approval records writes one `expense_approval` header with the requester's own role limits. It then adds a pending `expense_approval_details` row for every other role in RequestChart. Its own comment says it does not read `Sendnotifications`. So the chain exists, but every step stays Pending and no approver is ever told. The one-argument `SubmitApproval(ExpenseApproval)` wrapper passes the login user's company, person and username to a five-argument overload with an `out` mail string. This file has to supply that overload, and right now nothing moves an expense through the chain.

I'll follow the quote request manager, which is getting the same treatment: a sequential chain where only the current step waits. At the end of the rebuild, if `Sendnotifications` is on and `a` says approval is needed, I take the first detail row by `lineOrder` and notify it. Notifying every role at once is the other option the data allows, but `lineOrder` and the `canoveride` flag only make sense if steps go one at a time. It would also split the two approval systems that are meant to behave the same way. A small private helper marks a step Awaiting, sets `notified`, saves, and then sends an in-app notification and a mail to each person holding that role in the company. It uses the existing `ExpenseApprovalNotificationText`. The helper returns the text it sent so the caller can pass it back through `mail`.

The new overload finds the approver's role through `expense_roles_people`. It then loads the expense, the header, and the detail row for that role that is in Awaiting. If any of these is missing, or the expense is not in the Requested state, it returns null. This covers people with no role (the role id comes back as 0 and matches no step), people whose step has not come up yet, and answers sent twice. When items are sent, their `expense_amount_approved` values replace the stored ones, but only for items that belong to this expense. `total_approved_value` is then summed again over accountable items only. After that it adds an `expense_approval_responses` row, sets the step to Approved or Rejected with its comments and time, increments `approvals_current`, and records the last update and user.

The chain closes on a rejection, when no Pending step is left, or when the answering step has `canoveride`. A closed chain sets the approval status to Approved or Rejected. The expense status becomes Approved or Cancelled, and its folder is recomputed with `getExpenseFolderFromStatus`. The requester gets an in-app notification and, if a person is found for `create_user`, a mail built from the existing accepted or rejected texts. If the chain stays open, the next Pending step by `lineOrder` is notified. The next-step query only looks for Pending, so the step just answered can never be picked again. Any exception is logged under SubmitApproval and returns null, which matches the rebuild routine's approach.

Other things still need a look. The Awaiting, Approved, Rejected and Pending values in `Helpers.ApprovalResults` and the `ExpenseEnums` statuses have to exist with these meanings. The header comment about `Sendnotifications` not being read is no longer true and has to be corrected. The callers that the rebuild's `true` result and the wrapper's `Approval` return feed probably need checking too.

Tests should cover these cases. With `Sendnotifications` on and approval required, only the lowest `lineOrder` step becomes Awaiting and gets notified. With either condition off, nothing is notified. A person with no Awaiting step, or an expense not in Requested, gets null. A rejection cancels the expense even when steps remain. An approval by a `canoveride` role closes the expense as Approved. A middle approval leaves the expense Requested and moves the next step to Awaiting. Updated approved amounts give the right total over accountable items.